Our slot-machine tests have no coverage for a ticket win that happens during auto-spin. When a spin is a ticket win, the reward page should appear and auto-spin should end. After the player confirms, one tap on the play button should start exactly one new spin. Without a test, this flow can break silently.

The existing tests in this class drive a game run through Home with a canned server data file, press or click buttons, and read the screen dump. One of them already checks free-spin winnings, but none covers a ticket win, which the data file marks as IsBigWin 2. I want a test that loads slots-ticket.json. It holds OnPlayButton for 1.5 to enter auto-spin, waits for the first SpinSlotMachineRequest, and then waits long enough for the win presentation. After that, FreeSpinWonPage should show TotalWonAmount "2,000".

Next the test clicks onConfirm, waits, and gives a short 0.2 press. The key check counts outgoing SpinSlotMachineRequest lines in the server log with a regex, and that count must be exactly 2. If it is 1, the tap did nothing. If it is more than 2, auto-spin kept running after the ticket win. Counting log lines, rather than reading the screen, catches both failures. This needs System.Text.RegularExpressions. The data file itself may still need to be created or checked.